The data subtype enumeration shared through UnifiedInterop is spelled several different ways across the codebase. Depending on the file, solids, sheets, curves, points and the "unknown" value each go by a different name, with different prefixes and casing. Readers cannot tell whether two spellings mean the same subtype, and a comparison written with one spelling against a value set with another can quietly drift. Every caller should use one consistent, readable set of subtype names, including in the entity item object, so that the subtype checks used for rendering and tessellation all agree.

The entity item object sets and reads its subtype in several places. The constructor defaults DataSubType to SD_Solids. The body-type switch maps ACISSOLIDBODY and ACISCOMPOSITEBODY to SD_Solids, ACISSHEETBODY to SD_Sheets, ACISWIREBODY to SD_Curves and ACISPOINTBODY to SD_Points. GetESDataSubType repeats the same mapping and starts from SD_NULL. CollectTransparentFaces returns early unless the type is SD_Solids or SD_Sheets. The property that reads the esDataSubType XML attribute also starts from SD_NULL and maps the strings "Solids", "Sheets", "Curves" and "Points" to the SD_ members.

The trouble is that other files name the same concepts differently. The renderer tests ESDATASUBTYPE_SHEET, ESDATASUBTYPE_SOLID, ESDATASUBTYPE_POINT and ESDATASUBTYPE_WIRE. The buffer code uses BULK_SOLID, BULK_SHEET and WIRE_BODY. The document code uses DATASUBTYPE_POINT, DATASUBTYPE_PLANE and so on, with DATASUBTYPE_COUNT as its fallback. The tree code uses ESDATASUBTYPE_CURVE, ESDATASUBTYPE_BODY and ESDATASUBTYPE_DEFAULT. Whether these are aliases sharing numeric values, or truly distinct members, is hard to tell from the call sites. That uncertainty is the problem.

I am settling on one vocabulary: Solids, Sheets, Curves and Points, plus Axis, Planes, CSys and AnnotationNote for the reference-geometry keys, and Not_Defined for the unknown or default value. The four body names match the strings stored in the esDataSubType attribute, which makes the XML-reading property read naturally. The code suggests a cheaper alternative: keep the old names as enum aliases so no caller has to change. I reject that because it keeps the ambiguity that causes the confusion. So every call site moves to the unified names together with the enum itself.

In this file the change is purely a rename, and the mapping must stay exactly as it is. Composite bodies still count as Solids. Wire bodies are Curves, which matters because the renderer and buffer code now test Curves where they used to test WIRE or WIRE_BODY. The default for an unknown body type or a missing attribute becomes Not_Defined. I leave the "Composite"/"Hybrid" branch alone. Elsewhere, the document code's fallback changes from DATASUBTYPE_COUNT to Not_Defined. Its comment still talks about DATASUBTYPE_COUNT, and whatever SetRenderState does with that value probably needs a look. Annotation now maps to AnnotationNote, which is a naming choice worth confirming against the enum definition.

Other files need the same treatment: the renderer, the core-profile buffer builder and its SetUpGLDataInfo sheet check, the document render-state switch, and the tree bounding-box and subtype checks. Further callers probably exist too. The compiler will flag any reference to a name that no longer exists. It will not flag a place where an old alias was mapped to the wrong new member, so each substitution needs checking against its meaning. Examples are ESDATASUBTYPE_BODY becoming Solids and ESDATASUBTYPE_WIRE becoming Curves.

Tests should pin down the following. Each BODYTYPE maps to the expected subtype through both the body-type switch and GetESDataSubType. Composite bodies yield Solids. An unrecognised body type yields Not_Defined. The XML-backed property returns Not_Defined when the node or attribute is missing, and the matching member for each of the four strings. CollectTransparentFaces proceeds only for Solids and Sheets. On the rendering side, a wire body should still draw its edges in the point pass, and sheets should still turn two-sided lighting on and then reset it.